After loading a stored image of a different size with LoadImage, the next snap on the camera produces a wrong or broken preview. A snap should always give a fresh 800x600 preview that shows the new frame, whatever image was loaded before.

When a frame is snapped, the code packs it into the 24-bit bitmap Img_24bit. It then reuses Img_32bit_800x600 as the preview target and only allocates that target when it is null. The comment notes that the 32-bit bitmap is locked as 24bpp so that the tight 2400-byte rows match the stride. That copy is only valid when the bitmap really is SIZE_TARGET_WIDTH by SIZE_TARGET_HEIGHT. LoadImage probably stores the loaded picture in the same field, so after a 1000x700 file is loaded the field is not null but has the wrong size. The buffer then no longer fits the locked region.

The fix I plan is to recreate the bitmap when the field is null or its Size differs from the target size. I prefer this to copying into whatever bitmap is there, because the stride trick depends on exactly 800 pixels of width. A test should load a 1000x700 image, snap, and check that the preview is 800x600 and shows a bright pixel from the new frame. The old bitmap is replaced without being disposed, and that still needs a look.